When a capture ends with a few stray bytes or a cut-off frame after the last complete frame, the .ifraw export fails to recognise that last complete frame, so its I/Q data is lost. Every whole frame, including the final one, should be exported.

writeIfRaw tries each frame size from 32 up to 2048, doubling each time. A size fits when the byte at end - 1, where end = i + size * 4 + 4, is 0x03. It also needs either end to equal data.Length exactly or data[end] to be 0x01. That last test assumes a log always ends on a frame boundary. Any leftover tail that does not start with 0x01 makes every size fail for the final frame, and that frame is dropped. I loosen the end-of-data case: a candidate is also accepted when there is no room for another whole frame of that size after it. Mid-stream frames still need the 0x01 that starts the next frame. I also reword the comment above writeIfRaw to match.

A side effect needs watching. Near the tail, a smaller size whose last byte happens to be 0x03 can now be taken first, because the search goes up from 32. A test should pin down that a whole frame followed by a short non-0x01 tail is exported. It should also confirm that data ending exactly on a frame boundary still works, and that a mid-stream frame still needs the next 0x01.